In the timed-event tests, the code that sets the timed event manager's active event by reflection is written out in full in two places: once inside the SetActive helper, and again in the test that switches the event back on before the game reloads. This duplication makes the tests harder to read and easy to let drift apart. The setter should live in one place, and test behaviour must stay the same.

Right now SetActive fetches the TimedEventManager, reads the first entry of its private "_timedEvents" array through Prefab.Get, and writes the ActiveEvent property with reflection, passing the Christmas event or null. Later on, the test that switches the event on again between deactivation and reload repeats that reflection call, with its own play.Get<TimedEventManager>() lookup, to put Christmas back. Both places depend on the same property name string and the same lookup. If either one changes, for example if ActiveEvent gets a public setter or is renamed, the two copies can fall out of step.

I'll add a small static Select(play, timedEvent) helper that resolves the manager and sets ActiveEvent. SetActive will call it with the Christmas event or null, and the reload test will call it with the Christmas event. Since SetActive no longer needs its own manager local, I'll inline the lookup used for reading "_timedEvents". Passing null still has to clear the active event exactly as it does now. The existing assertions, such as the saved "collectedEventItemsCount" being 1 and no engine exceptions, should pass unchanged, and no new test is needed.